Two town tests, UnequippedItemOffersEquipAgain and SkillTreeUnlocksLevelsIntensifiesSwitchesAndResets, each open with the same six-step setup. It enters town, waits for the big map's chapter buttons, clicks the map's diamond money button, waits for the balance to reach 100000, opens the shop and switches to the RMB page. Only one copy carries the comments that explain the wait and the button. The setup should be defined once, with its explanations, so the tests stay short and any change to this flow is made in one place.

Each of the two tests starts by calling InTown and then waiting with Play.Until until Play.Shows reports "BigMap/Chapters/btn1". It then clicks "Canvas/BigMap/btn2" and waits until PlayerManager.Instance.user.diamo equals 100000. After that it clicks "Canvas/MainButton/shop" and then the RMBShop button under Shops. The skill-tree test explains two things in comments: the map wires its buttons a second after it wakes, and btn2 is the diamonds button. The equip test repeats the same steps with no comments. If the map's button paths or the diamond amount change, both copies must be edited by hand, and they could easily drift apart.

I'll add a static helper next to InTown and Buy, in the same style as those two. Its comment will say what state it leaves: a new account in town, holding the big map's diamonds, with the shop open on the RMB page. I'll move the inline comments into the helper so the reasons for the wait and the click stay next to the code they describe. Both tests will call the helper and then carry on with their own steps: one buys item 1, the other opens PropShop. I'm not merging this into Buy, because the skill-tree test buys from a different page. The helper stops at the RMB page so each caller picks what happens next.

Behaviour must not change. The helper has to keep both Assert.True waits in the same order, so the click on btn2 still comes only after the map is wired, and the shop still opens only after the diamonds have arrived. No new test is needed. The two existing tests should pass exactly as they did before.